The battle monster's attack stats live in a field called `foolInstance`. That name says nothing about what the field holds, and it is used all over the skill, battle and UI code. Readers have to guess at its meaning. It should have a clear, descriptive name across the whole codebase, tests included.

`PlayerMonsterInstance` keeps its `PlayerMonsterStats` in a public field named `foolInstance`. The class comment already says that object holds the stored attack copy and the value in use. Every caller goes through it: `_TEMP_PHYS_ATK` and `BASE_PHYS_ATK` in `Labyrinth.PlayerAttack`, the passive and active skills, the `ReInitHelper` seeding, the `atk` getter, and the info box that shows the attack. The name is unclear and gives no hint that it is just the monster's stats. I'm renaming the field to `stats` because it matches its type and its doc comment.

This is a pure rename with no change in behaviour. Every reference has to move at once or the build breaks. That covers this UI label, the skill classes, `Labyrinth`, `SkillInstance`, the tests in `ActiveSkillTests` and `DamageSkillTests`, and the class summary text. Some remaining references are probably in files I haven't touched yet, so I'll search the project for any leftover uses. The existing attack and damage tests should pass with only the field name updated. They already cover the values read through the field.